Listing the Dune VMs breaks when the PowerShell command writes anything to stderr. That text ends up in the captured output after the JSON, so parsing fails or returns nothing, and the VM list comes back empty or wrong. The list should parse correctly even when stderr noise is present.

Right now the method hands the whole captured `text` straight to `ParseVmJson`, then keeps VMs whose `Name` contains the `VmNameFilterKey` setting (case-insensitive), or every VM when the filter is empty. The captured text evidently mixes stdout and stderr. When PowerShell emits warnings or errors, that text follows the JSON, and the combined string no longer parses as JSON. Because the command uses -Compress, the JSON sits entirely on the first line of stdout. So I can take only the first line, trim it (which also drops a trailing '\r'), and parse just that.

I also guard the case where the first line is not JSON at all, for example when only stderr came back or there is no output. If the line does not start with '[' or '{', I pass an empty string to `ParseVmJson`. That is cleaner than writing a parser that searches for a JSON span somewhere in the text. Whether `ParseVmJson` handles an empty string gracefully still needs a look. Tests should cover three cases: a JSON array followed by stderr lines, a single object, and output that is only stderr text should yield an empty list. The name filter should still apply to the parsed results.